Once the loading window has been created it stays alive, and that keeps the program running. Closing the login window with no sale window open, or closing the sale window with no login window up, should end the program. Today it lingers with no visible window.

When the login window is constructed, it creates a LoadingWindow only if LoadingWindow.Current is null. That window is kept for the life of the program on purpose, because its Close clears Current. The result is that the application never runs out of windows. When LoginWindow_OnClosed fires, it only resets ClearUtils.IsLoginWindowOn and Current, so closing the last visible window leaves a hidden process behind. I would rather not close or tear down the kept loading window, since its lifecycle is built around staying alive. Instead I'll end the program explicitly. When the login window closes and ClearUtils.IsSaleWindowOn is false, I call Application.Current.Shutdown(). The sale window's closed handler gets the mirror check on IsLoginWindowOn. I'll also move the create-once logic into a helper on LoadingWindow.

The ordering matters. Going from login to sale only works if the sale window sets its flag before the login window closes. Logout and restart have to open the LoginWindow before the sale window closes. Both orders probably hold, but they need a look. A test should show three things. Closing the login window alone ends the process. Logging in doesn't end it. Logging out doesn't end it either.